The Adw tab overview class struct has no usable base handle in the internal bindings. The unowned handle derives from a TabOverviewClassHandle that does not exist, so callers cannot read the inherited GtkWidget class part. They also cannot tell whether two handles, owned or unowned, refer to the same native struct. Both are needed to inspect AdwTabOverviewClass from C# and compare class pointers reliably.

TabOverviewClassUnownedHandle already derives from TabOverviewClassHandle, but nothing defines that base. I plan to add it as an abstract SafeHandle with a sealed IsInvalid that treats IntPtr.Zero as invalid, and a protected constructor that takes ownsHandle. The owned and unowned variants can then share one contract. AdwTabOverview is a final type, and the TabOverviewClassData struct holds only the Gtk.Internal.WidgetClassData parent. So the one accessor worth giving is GetParentClass. It returns a copy through Marshal.PtrToStructure and reads nothing past the widget class. If the handle is closed or invalid, it throws InvalidOperationException and does not dereference a dead or null pointer.

I want equality based on the native pointer and not the wrapper instance. An owned handle and an unowned one for the same struct should compare equal. Equals(object) forwards to the typed overload, and GetHashCode hashes the handle so the two stay consistent. A test should check that owned and unowned handles to the same pointer are equal. It should also check that a closed handle makes GetParentClass throw. The sibling TabView, TabPage and LeafletPage class handles probably need the same base and are worth a look.